The config type enums that the device view models use carry redundant, inconsistent prefixes. The Li side uses C-style names such as LI_CONFIG_OUTPUT_VOLTAGE, and the Lt side uses LtConfigOutputType. Because the enum name already says what kind of value it is, these prefixes add noise. The two families also read differently, and they clash with normal C# naming. The members should have short PascalCase names, for example LiConfigType.OutputVoltage, and every caller should keep binding the same configuration values to the same properties as it does today.

In this view model's constructor, I load the Li configuration template and then link each entry to a property through SetValue. The local FindConfiguration helper finds an entry by NativeType. The calls refer to members such as LiConfigType.LI_CONFIG_OUTPUT_TYPE, LI_CONFIG_FADE_TIME_IN and LI_CONFIG_OUTPUT_LEVEL_MAP. These read like constants copied straight from a firmware header. The Lt view model meanwhile uses LtConfigOutputType and similar names, so the codebase ends up with two naming styles for the same idea. What I want is a rename, with no change in behaviour.

I am renaming the enum members themselves to OutputType, OutputVoltage, OutputFrequency, OutputLevelMap, FadeTimeIn and FadeTimeOut. I could add aliases or keep the old names as obsolete members, but that would leave two names for each value and keep the inconsistency alive. A clean rename lets the compiler find every use. The numeric values behind the members must stay exactly as they are, because they go out to the device as config types. The byte and ushort narrowing casts, and their comment, stay untouched. The Lt view model gets the same treatment. Its RequestResponseProcess call also moves to the new parameter names, such as session, destinationAddress and responseValidator, so those call sites have to follow that other signature too.

Other users of LiConfigType and LtConfigType still need a look. That probably includes DeviceConfigurationHelper's templates and any serialization or switch statements that use the names. A test should pin down the underlying integer value of each renamed member. It should also check that FindConfiguration still returns a non-null entry for each type in the template, so that no SetValue call ends up on null.